Platform types are written as bare integers across the game code. In TriggerLine, the list of types that tap-to-spawn logic looks for is a row of unexplained numbers. It should say which platforms it means, without changing which platforms respond.

TriggerLine builds `clickTypes` from the literals 2, 4, 5, 6, 7, 8, 10, 13 and 14. It then scans the platforms in `GameController.Instance().platforms[index]` for anything that needs a click to generate. Nothing says what those numbers are, so a reader has to cross-check other code to learn that 10 is a clearable trap top or 13 a shattering ice. The same magic numbers are being replaced with named `IDS` constants in PlatformPool, Platform, JsonManager and JsonLevelManager. This list should follow the same scheme, so that every file reads from one source.

The swap must keep behaviour exactly the same. Each name has to resolve to the integer it replaces:
- VARY_BINGMIAN 2
- VARY_XUANBING 4
- BROKEN_BINGMIAN 5
- BROKEN_XUANBING 6
- BINGMIAN_TRAP_BOTTOM 7
- XUANBING_TRAP_BOTTOM 8
- CLEARABLE_TRAP_TOP 10
- VARY_BROKEN_BINGMIAN 13
- VARY_BROKEN_XUANBING 14

The pairing for 5 and 6 is not checked anywhere else yet, so it needs a careful look against the constants' definitions. A test should pin down that `clickTypes` still holds exactly that set of nine values.